The checkbox-saving handler in the members form is named OnCurrentCellDirtyStateChanged, but it is wired to the grid's CellValueChanged event. The name misleads anyone reading or maintaining the form. It should be named after the event it actually handles, with no change in behaviour.

Right now the designer subscribes MembersList.CellValueChanged to a method called OnCurrentCellDirtyStateChanged. That method returns early unless the current cell is a DataGridViewCheckBoxCell, so it is where checkbox edits get saved. The name points at a different DataGridView event, CurrentCellDirtyStateChanged. A reader could easily think that event is in use, or try to subscribe to it, and end up saving twice. The comment in MembersList_CellEndEdit repeats the old name too.

I'm renaming the method to MembersList_CellValueChanged to match the MembersList_CellEndEdit convention. The designer's subscription has to change with it, or the form stops compiling, and I'll update the CellEndEdit comment. The signature keeps EventArgs, which still works with the DataGridViewCellEventHandler delegate, so the body stays as it is. Nothing functional changes, so building and toggling a checkbox to confirm it still saves is enough.